The folder-type and translation-job-type conversions in the border-control layer no longer build. The FolderContentType members have been renamed to plural or fuller names (MasterDocuments, Modules, Illustrations, Templates, Libraries, Publications, DocumentReferences), and ISHTranslationJobType now uses WorldServer, Tms and FileSystem. Both conversions must keep mapping every value exactly as before, and keep rejecting unknown input, under the new names. Callers should also be able to write the folder conversion fluently as folderContentType.CnvFolderContentTypeToIshFolderType(), in line with the other FolderContentType helpers.

Today CnvFolderContentTypeToIshFolderType switches over FolderContentType with no default branch. Each member maps to its IshFolderType counterpart, and anything unlisted, including an integer cast to an undefined member, falls through to the throw after the switch. The template-type conversion turns the strings "WS", "TMS" and "FS" into ISHTranslationJobType values and throws NotImplementedException("Unknown templateType") for anything else. Both switches still use the old short member names (MasterDocument, Module, Reference, WS, TMS, FS), which no longer exist, so this file is what breaks the build.

The fix is a rename in place. Each case label points at the renamed member and each case still returns the same IshFolderType. None and Query keep their names. The input strings "WS", "TMS" and "FS" stay as they are, because they are the external template-type form; only the enum members they produce change. I am not adding a default branch. Leaving it out keeps a future FolderContentType member from being silently swallowed and preserves the throw for undefined values. I am turning the folder method into an extension method so it reads like the other FolderContentType helpers, such as ToISHType. That only compiles if the containing class is static, non-generic and top-level, which I should confirm. Existing static calls keep working. The Properties using looks unused now, so it goes, but the build will tell me if anything still relies on it.

Other call sites that use the old member names in this project probably need the same renames. A test should check every FolderContentType member against its expected IshFolderType, including DocumentReferences to ISHReference. It should check that an undefined cast value throws, that each of the three template strings maps to WorldServer, Tms or FileSystem, and that an unknown string still throws NotImplementedException.